The level intro fade is broken. The border image, level number and "Level" text snap instead of fading in and out with the canvas group. The fade-out start block also doesn't latch, so it re-runs every frame, and the background fade is retriggered repeatedly. The intro should fade smoothly, and the fade-out should start exactly once.

In the fade-in and fade-out branches, the code advances t by Time.deltaTime * 4f, but nothing reads t to tint anything. So imageBorder, levelNumberText and levelText keep whatever color they had while the group fades. I'll set all three from Color.Lerp on t. The fade-in goes from originalColorNoAlpha to originalColor, and the fade-out goes the other way. Assigning the same lerped color to all three in one chained assignment keeps them in sync, and it's simpler than giving each its own tween. I'm assuming Color.Lerp clamps t, so it is fine if t overshoots 1 before the branch exits.

The other bug is in the `if (!startLevelFadeOut)` block. It resets t and then sets startLevelFadeOut to false again, so the guard never closes. Each pass resets t, and UIBackgroundColorScript.instance.FadeIn is called again every time. Setting the flag to true makes the block run once. A test should check that FadeIn is called exactly once per level and that the text alpha actually moves between the two colors over the fade.